Right now, calling save on the profile does nothing: none of the player's farm state ever goes to the server, so any progress is gone once the game closes. Saving should send the whole own-farm profile to the server under the player's id, with every key the loader restores. It should not write anything while a friend's farm is open, or while a farm is still loading.

At present saveNow(pFlag1, pFlag2, reason) has an empty body. Every caller that asks for a save gets nothing. The load side already exists: NetworkProfile.doloadMyProfile reads each profile key and hands it to its owner. So saving only needs to produce the same keys with the same text, each taken from the owner that restores it. I check Loaded and MyFarm first and return early if either is false. Without the Loaded check, a half-loaded farm could overwrite the good copy. Without the MyFarm check, a friend's entities, terrains and mobs would end up in the player's own record.

For each name in keys I add a form field holding that key's text and post it with mode SAVE and the player's FBid. A switch maps each key to its owner's serializer or saved text: PlayerEntities, EntityStorage, Mobs, Terrains, StoryList, Friends, WrapperBase and the rest. Several of those owners only gain a Serialize in this same piece of work, so they need adding alongside it. Any unknown key sends an empty string instead of throwing. The post is fire-and-forget, so nothing here checks whether it failed. A test should confirm three things. Nothing is sent on a friend's farm or before loading finishes. Every key is posted. Each key's text survives being read back by its loader unchanged.